The battle's opening fade-in should reliably run from black to a clear screen and then hide the loading effect, even if a fade flag is left over from an earlier fade. Also, losing on a normal (non-infinity) map plays the victory sound, which is wrong and confuses players.

InitiateRelevantStuff turns on enableFade and shows the guiTexture, but it never sets fadeblack or fadewhite. The fade direction therefore probably depends on whatever an earlier fade left in those flags. If fadeblack is still set, the opening can go the wrong way or stall, and the loading effect may never clear. The simplest fix is to state the direction at the point where this fade starts: clear fadeblack and set fadewhite. I prefer that to resetting the flags somewhere else, because another fade could still leave them dirty before this coroutine runs. A test should check that about a second in, the texture is enabled with alpha partly faded, and that once loadingFX is inactive the texture is disabled.

Separately, GameOverCalled on a non-infinity map calls PlayVictorySfx. It should call the game-over sound on soundmanager instead, and I need to confirm that PlayGameOverSfx exists there. I am not changing the infinity-map branch.